Two gaps need filling. After a jump to a map node, the player gets no cue about which area they have entered, and it should show the node's name. When loading a save fails, the exception is only written to the local log, so developers never hear about broken saves; the failure should also go to our error reporting.

Right now the jump path awaits SwitchToNodeSimulation, sets CurrentMapNode, and closes the map with ShowMap = false, all without telling the player where they are. I want to call Gui.ShowAreaName with the node's name at that point, after CurrentMapNode is set. Some nodes probably have no name, so I guard on node.Name being non-null rather than showing an empty banner. Whether Gui.ShowAreaName exists already or needs adding, and how it behaves while the map is still closing, needs a look.

The load-game paths have two separate catch blocks. Each only calls Logger.Log and then, if showErrorDialog is set, shows the dialog. I'll add an ErrorReporter.OnLoadGameError call in both, right after the log call and before the showErrorDialog check, so the report goes out even when no dialog is shown. I pass Path.GetFileName(filepath) instead of the full path so user directory names stay out of the reports. A test should fail a load and check that the reporter gets the file name alone and the exception, with or without the dialog.